The "copy chart" and "capture screen" buttons across the forms put their image on the clipboard with a generic data-object call and a bare True flag. That flag's meaning is unclear, so many call sites need a comment to explain it. I want every chart and screen copy to use one clear, image-specific call. The behaviour must stay the same: the image can be pasted elsewhere, it stays on the clipboard after the program closes, and the success message still appears.

In this part of frmProfile, four handlers do the same work: the first handler in the file, btnCopyChartWell_Click, btnCopyChartGOR_Click and mnuCopyChartWater_Click. Each saves its chart (chartWell, chartGORNp, chartNpfw and so on) into a MemoryStream as a Bmp. Each then builds a Bitmap from that stream and calls Clipboard.SetDataObject(btm, True) before showing the success MsgBox. The True means "keep the data after exit", but nothing at the call site says so. That is why frmActual, frmPVT, frmQuickVLPIPR and the screen-capture handler in frmProfile each carry a comment explaining it.

I plan to use Clipboard.SetImage(btm) everywhere. It states the intent, an image, directly. It also keeps the image on the clipboard after the application exits, so the persistence these buttons rely on is kept. I could keep SetDataObject and add comments here too, but that leaves the unclear boolean in place. Building a DataObject by hand would only make the code longer. The stream and Bitmap handling stay as they are. The existing note that the stream must live as long as the Bitmap still applies. Any clipboard-busy exception behaves the same as before, since the call is just as unguarded.

The same swap goes into frmActual's chart and screen copies, frmPVT, frmQuickVLPIPR, the other frmProfile handler, and both frmWellScheduler chart copies. Where their comments mention True, I reword them to credit SetImage. Other SetDataObject call sites probably still need a look. A test should check that after each button Clipboard.ContainsImage is true, that the image survives closing the program, and that the message still shows.